The role's item package only keeps a local copy of the server's push. When an item is removed it disappears without any notice, and a sync or removal never tells windows that the package has changed. The pet and skill-gem packages are empty placeholders. Only the item package really syncs, and it fills in just the count and, on first sight, the item id. Windows also have no way to use, exchange (open) or recycle an item. I want all three packages to sync the same way, to announce changes and removals, and to send the player's item requests to the server.

Right now RolePackage keeps its own dictionary keyed by item uuid. Its private Sync creates a new Item the first time it sees a uuid. It sets the ItemId only at that point, always uses Role.Instance.Uuid as the owner, and afterwards updates only Count. When notice is on and the count goes up, it dispatches E_GainItem. onRemoveItem just drops the entry. So a window showing the bag cannot tell when to refresh, and an item's owner is always taken to be the role, whatever the server says. RolePetPackage and RoleSkillPackage hold a list that nothing ever fills, and their getItemsByClass hands back that empty list.

The pet and skill-gem pushes have the same shape as the item push: a single sync, a batch sync and a removal, all keyed by uuid. Copying the dictionary and sync code into all three classes would let them drift apart. Instead I am writing one generic package over the item type. It copies the common fields from ItemData on every sync: id, count, owner and dressed. It calls an abstract Fill for the per-type extras and an abstract Gain that builds the right gain event. A single sync gives gain notices and a batch sync does not, which matches today. Both end with one package-changed event. RolePackage then needs almost nothing: Fill stays empty for plain items, Gain returns E_GainItem, and the servlet calls SyncOne, SyncAll and Remove. For the requests I build a proxy to "RolePackage" on the role's uuid through hcore.System and forward useItem, exchange and recycleItem to it, so windows never deal with the proxy themselves.

There are edge cases. A removal of an unknown uuid should still report a package change but no item removal. The owner now comes from data.ownerUuid, so the server has to fill it in for plain items too. Item needs settable ItemId, OwnerUuid and Dressed, and ItemData must carry ownerUuid and dressed. The new removal and package-changed events have to exist. I also need to look at every caller of getAllItems and getItemCount.

Tests should check four things. A single sync that raises the count dispatches E_GainItem and then a package change. One that lowers the count dispatches only the change. A batch sync dispatches no gains and exactly one change. A removal of a known uuid dispatches the removal event before the change.